The desktop client has to build and run against the current pythonnet release and Python 3.11, but its failed-file callback path still takes and releases the interpreter lock through calls that pythonnet no longer provides, so the project does not compile. The callback must keep holding the lock around every Python call and release it on every path, including when a call throws.

Today the failed-file callback starts with an IntPtr set to zero. It takes the lock with PythonEngine.AcquireLock just before it builds the callback arguments, and in the finally block it calls PythonEngine.ReleaseLock only if the pointer is non-zero. The newer pythonnet drops that pair. Its replacement is Py.GIL(), which returns a disposable Py.GILState. I'll keep the same shape: start with null, assign Py.GIL() at the same point, and in finally Dispose it only when it is non-null. An early exit or a throw before the lock is taken then still releases nothing. A using block would be neater, but keeping the try/finally keeps the lock scope exactly as it is now and matches the other call sites I'm converting the same way.

The same migration touches the other invoke helpers and the Python initialization code. While I'm in this file, I'll drop the BelraTec.Log import and the ShowMessageDelegate declaration, which are probably unused; a build will confirm it. A test should check that the lock is released both after a normal callback and after one that throws, so later Python calls from other threads don't deadlock.